Offline local push notifications can only be scheduled as a fixed number of days from today. Some reminders should fire on a particular day of the week, repeating at their interval, and right now they land on the wrong days. Pushes with no weekday set should keep their current timing.

Right now, for each active push entry (state == 1), the code calls GetNextDaysTime with j + lpb.interval * j as the day offset, plus the entry's hour and minute. The offset depends only on the loop counter and the interval, so it ignores the weekday. A push configured for, say, every Monday still counts days from today. The data already has lpb.week, and a weekDay value is available in scope, probably today's day of the week.

I'll keep the old offset when lpb.week is 0, so existing day-based pushes behave the same. Otherwise the offset becomes Utility.WeekInterval(lpb.week, weekDay) plus lpb.interval * j, meaning days until the target weekday plus the repeat spacing. WeekInterval is a helper I still need to look at or write. Its behaviour when the target day is today, whether it returns 0 or 7, needs checking, and so does how weekDay is numbered compared with lpb.week, for example whether Sunday is 0 or 7. A test should pin down the offsets for week == 0 (unchanged) and for a target weekday before, on, and after today.